On the loan request page, a collateral requested by number through the "right collateral" postback is looked up under the wrong number. If a member's collateral was fetched into a row earlier, adding a second deed by its own number fills the new row with the earlier deed's details rather than its own. Each collateral should be checked and described under the number it was requested with. The request page should also show the chosen loan type in its second loan type field after a member is posted, not only in the first.

When `jsPostRightColl` runs, it splits each `Hdcoll` item on ':' and puts the last part, the reference number, into `HdRefcoll`. It sets `HdRefcollrow` to `dw_coll.RowCount + 1` before calling `CheckCollPermiss`. It never touches `HdRefcollNO`. The `jsGetMemberCollno` path fills that field, so it is probably what the collateral lookup reads. After the member's earlier postback, `HdRefcollNO` still holds that number ('C1101219' in my test), and the new row is checked under it. I could point the check at `HdRefcoll` instead. But other paths feed the check through `HdRefcollNO`, so the smaller change is to set both hidden fields from the split value in one assignment.

The test extends the existing jsGetMemberCollno case. It inserts a second deed, 'C1101218', for the same member, with its own description and a mortgage price of 200000. First it fetches 'C1101219' into row 2 and checks it, so `HdRefcollNO` is left stale. Then it posts `Hdcoll` as "03:C1101218". The new row's index depends on how many rows `dw_coll` already holds, so I find it with a regex on the rendered `ref_collno` value rather than hard-coding a number. On that row I assert the reference number, the description 'โฉนดที่สอง' and `collbase_amt` of 200000. Those two values would come out as the first deed's if the stale number were used.

Separately, the save test that posts member 110101 with loan type 12 should also assert that `loantype_code_1` reads "12". The page shows the loan type in a second field, and that field must follow the posted value. I still need to check where that field is filled so the assertion holds.